The curb inlet throat angle check in the Melrevik validation reports a message key that no longer matches the current message set, so the notification users see for an out-of-range angle is probably wrong or missing. The check should report the throat-angle-must-be-valid message instead, as a fatal error off pavement and as a warning otherwise.

Right now, when the throat angle fails its check, the validator calls CreateUserNotification using MessageKeys.STMCurbInletAngleOutOfRange. It raises a FatalError when inletLocation is InletLoc.OffPavement and a Warning in every other case. The trouble is the key, not the logic. The sibling validators are also being moved over to renamed message and enum members, and this key no longer lines up with the message we want to show. I'm swapping it for MessageKeys.ThroatAngleMustBeValid in both branches. Level selection, inlet id and the isValidating pass-through stay the same.

I'm not touching the branching. Only the message identity needs to change, and I'm not adding a new helper either. I still need to confirm that ThroatAngleMustBeValid exists in MessageKeys and has text behind it. I also need to search for any remaining STMCurbInletAngleOutOfRange references. A test should cover an off-pavement inlet, which expects a fatal error with the new key, and an on-pavement inlet, which expects a warning with the same key.